The overworld spin and donut tests turn the car with their own hand-written per-step code, because the shared helper for turning a car inside a trigger only works with the level's player car and its collider. It should work for any car and collider, so every test simulates a turning physics step the same way.

Right now StayTurning looks up the car itself through GameEntryPoint.levelManager.playerManager.PlayerObject and reports CarCollider() to the obstacle. Between those two calls it does the useful part: it reads the Rigidbody velocity in the car's local frame, rotates the car by the given degrees, writes the same local velocity back, sends OnTriggerStay, and steps the EngineLoop by 0.02. The overworld Spin helper cannot use this because its car is passed in, so it rotates, resets velocity and calls Hit on its own, probably without stepping the engine the same way.

I'll add an overload that takes the car and the collider. The existing signature stays and just forwards the player car and CarCollider(), so current callers don't change. Optional parameters won't work, because the default car has to be looked up at runtime. Spin then sets the velocity once before the loop and relies on the helper to keep it in the car's frame. The car needs a Rigidbody, and the caller picks the collider to report. Because real steps now run during the spin, the swag checker's absolute yaw is probably no longer a stable reference. So the test should pin the turn it makes relative to its angle taken before the 1.5 s run. It should also still pin the donut reaching 100% and the missions unlocking.